The WatchDog window has two problems when it starts a run. If the chosen board cannot be opened, it goes ahead anyway: it writes the counter, enables interrupts and sits in its refresh loop as if the board were there. It should tell the user "This board can't active!!", let them pick another board and leave the run stopped. Also, pressing Exit or closing the window during a run does not end the run, so the program can hang. Closing should end it. The form tests should cover both cases and must never hang.

Right now the start handler calls PTMC12.OpenBoard and keeps the result in `i`, but never checks it. It goes straight on to WriteCounter, EnableInt and the run loop. I want to check the result at that point: any non-zero value shows "This board can't active!!", turns nudActiveBoard back on and returns. The user is told what went wrong and can choose another board, and the button text never becomes "Stop set counter". That unchanged text is also what a test can check.

The hang comes from the run loop. Its only exit condition is that btnStart.Text stops being "Stop set counter". DoEvents lets an Exit click run inside the loop and dispose the form, but nothing changes that text. I could reset the text from a closing handler, but then the loop would depend on a side effect set up somewhere else. Adding `&& !IsDisposed` to the loop condition is simpler and covers every way the window can close. What the handler does after the loop ends, probably releasing the board and updating controls, still needs a look to make sure it copes with a disposed form.

The test helpers have to change too. After should return its Timer so a test can stop a fallback that never fired. Otherwise that timer can tick later and click btnStart on a closed form or during another test. RunWatchDog should take the board value instead of hard-coding "1", and stop its 2.5-second stop timer once the run returns. The existing tests will pass "1".

I will add two tests. The first runs with board "0", which probably cannot be opened here. It should show only the "can't active" message and leave btnStart reading "Start and Refresh". The second starts a run, clicks btnExit after 500 ms, and sets a fallback at 2500 ms that resets the button text. The fallback makes sure a broken close ends in a failed test, not a hung run. The test asserts that the form is disposed and that the fallback timer is still enabled, which shows the loop ended on its own before the fallback fired. It then stops the fallback timer.